The doc comments on the web page test classes still tag each class with job codes such as A1..A4, W9..W12, W13 and W1..W8. Those codes mean nothing to a reader and go stale as soon as the job list is renumbered. The comments should describe what each class covers in plain words, with no code labels.

The XML summaries in this file hang several classes on job identifiers. EmployeeAdminPagesFixture says its two employees are made through Admin/NewEmployee.aspx "(A2)". EmployeeAdminPagesTests calls itself "jobs A1..A4". SelfServicePagesTests lists "W9..W12, W14, W15" and explains its WebDatabase collection membership by saying "W11 publishes a calendar year". None of these codes is defined where a reader of the tests would find it. A reader has to map them back to something external just to understand why a class sits in a collection. I plan to drop the codes and keep the descriptive text.

Where a code carries meaning, I replace it with a description instead of deleting it. W11 becomes "the closures job", so the reason for the WebDatabase collection still reads correctly: the job publishes through the app's table adapters because the site's Publish menu item stays refused by its licence check. Other test files carry the same style of labels (W13 on the EULA tests, W1..W8 on EmployeePagesTests), so they need the same edit. I should probably search the project for any remaining A- or W-codes. The change is comment-only, so there is no behaviour to test. A build is enough to confirm the XML docs are still well formed.